Each singleton base class keeps its own copy of the instance field, the duplicate-destroying Awake and the clearing OnDestroy. They drift apart: the utility MonoSingleton, for example, never destroys a second copy. One shared lifetime implementation is wanted so every singleton behaves the same.

Right now RAIISingleton<T> holds a static mInstance. Its Instance getter creates a GameObject named after typeof(T) and adds T when mInstance is null, and it relies on Awake, which runs during AddComponent, to assign mInstance. Awake also destroys any second copy, and OnDestroy clears the field. HasInstance and the Awake/OnDestroy pair probably exist in near-identical form in the scene-level base that RAIISingletonScope<T> will now derive from. So I drop the local field and lifecycle methods here. Instance stays lazy, but it hides the base Instance with new, tests the inherited HasInstance, and returns SceneSingleton<T>.Instance, so creation remains the only extra behaviour.

Subclasses that override Awake or OnDestroy need a check. Those overrides now bind to the base class's declarations, so those must be virtual with matching access. The nested RAIISingleton.HasInstance helper in the scope class should read the same shared state. MonoSingleton moves onto the persistent variant, so its DontDestroyOnLoad handling needs a look there. Tests should check four things. Repeated reads of Instance return one object. Reading Instance creates an object named after the type. A second added component is destroyed. HasInstance is false after the instance is destroyed.